In the team-play scene, a player who isn't signed in to Facebook is sent through the sign-in error flow. If the first Facebook sign-in is cancelled and the second succeeds, they never reach the team sign-up. The retry happens too early, while the sign-in dialogs are still showing, and it is spent by then. After a successful sign-in, the player should be taken on to the team sign-up.

Right now `OpenTeamPlayAfterLogin` is registered for "MessageQueueHasMessagesChanged" on `TeamPlayDialogQueue` just after `FacebookSigninErrorFlow` starts. On its first call it removes itself and checks `CheckForSigninError()` and the Facebook authentication state. That first call comes from any queue change, probably as soon as the error flow puts its first dialog on the queue. At that point the player hasn't signed in, so the check fails and the observer is already gone. A later successful sign-in through the re-shown `SignInDialog` then leads nowhere. The fix is to ignore notifications while `TeamPlayDialogQueue.HasQueuedMessages` is true. Only once the queue has emptied does it unregister and retry. I'd rather wait for the queue to drain than add a completion hook to the error flow, because the queue notification is already the signal being used. The retry still happens at most once per registration. The doc comments need to say this as well.

A test should walk through the intro, the rules and the "You need to sign in" notice, then cancel the first `SignInDialog`. It then signs in with `FB.TestLogIn` and confirms the second `SignInDialog`. It should assert that `3TeamPlaySignup` appears and the state is Authenticated. The test host needs button answers for `TeamPlayIntroDialog` so the intro can be tapped through.